Building a user's settings fails with a null reference error when the driver or owner profile service returns a response that has no Data. The current code assumes any non-null response carries data. The settings build should instead treat a response without Data like a missing profile. The owner profile is then used as a fallback, and defaults apply when neither profile has data.

Right now, after awaiting driverProfileTask and ownerProfileTask, the method only checks whether each response object is null. If it isn't, the code goes straight into Data.DrivingLicense, Data.CriminalRecord, Data.NationalId, Data.Email and Data.Image on the driver side, and into Data and Data.NationalId on the owner side. The existing comment admits that a null Data would throw. A response that comes back without a payload, for example after a failed upstream call, therefore crashes the whole settings build instead of degrading.

The fix is to make every guard check Data rather than the response alone, using the null-conditional form driverProfileResponse?.Data is null (and the same for the owner). That covers both a null response and a null payload with one test. It also keeps the existing if / else-if shape, so the driver-first, owner-fallback order for identity, email and image works as intended: a driver response with null Data now falls through to the owner branch. It does not skip both. When neither has Data, email stays null and the image URL stays empty, as the comment says. All four checks have to change together, or the fallback becomes inconsistent. I'll also reword the comment in the driver block. Tests should cover a driver response with null Data plus a valid owner response (owner data used), both with null Data (no exception, defaults), and a normal driver response (unchanged behaviour).